The encoding field used to read and write Efectos.ini is called Bytes, which hides the fact that it is a Latin-1 text encoding. Readers of the settings code can easily mistake it for raw byte handling. Please rename it so that its purpose is obvious at every use. Reading and writing the file must behave exactly as they do now.

EffectsSettings keeps one static Encoding, obtained from Encoding.GetEncoding(28591), which is ISO-8859-1. Read uses it in File.ReadAllLines to scan for the entry. Prepare uses it twice: once to load the existing lines, and once in GetBytes to turn the joined lines, with a trailing CRLF, back into a byte array. The field is named Bytes. That reads as if it were a buffer or a byte-level helper rather than a text encoding, and it leaves the choice of Latin-1 unexplained. Using Latin-1 probably matters because it maps each byte to one character and back without loss, so non-ASCII content in the ini survives a round trip. The name should say so.

The fix is a pure rename to Latin1 at the declaration and its three uses. I keep the code page 28591 as it is. I also keep this a rename and do not switch to Encoding.UTF8 or Encoding.Default: either would change how existing non-ASCII bytes are decoded and re-encoded, and the point here is clarity with identical behaviour. The field is private, so nothing outside the class should reference it. A test should still pin down that Prepare's output keeps a high-byte character from an unrelated line unchanged, and that Read still parses Tamano and Brillo and applies the min and max bounds.